The report test fills the LUA editor by setting its text directly, so it never checks what a user actually does: type the script key by key and pick commands from the completion list with Enter. A bug in the editor's key handling or its completion would go unnoticed, and an exception thrown while handling a key would end the program rather than fail the test. The test should type both scripts, the filter and the report, as a user would, and check the resulting text. It should then save the report and run it from the reports page with its filter, as it does today.

Today the test opens the reports page, adds a report, and assigns `RC.Text` on both editor pages. It then calls `SalvaReport`, closes the form, sets the filter value to "Mario" and then "Luigi", and collects the rows from `EseguiReport`. It all runs inside the `FMain` step on the UI thread, and nothing passes through the editor's keyboard path. I want the scripts typed. On the filter page, a fragment such as "filtertable.addte" followed by Enter should take the command from the list. Whatever the completion adds beyond the name is then deleted with Backspace before the arguments are typed. The test assumes 17 characters after `addtextrow` and 15 after `setvalue`. The assertion on the final text, "filtertable.addtextrow('n','Nome')", a newline, then "filtertable.setvalue('n','Mario')", shows whether that assumption holds.

Plain `SendKeys.Send` does not work here. Under Mono with no window manager there is no active window, so the keys go nowhere. Instead I reuse Mono's own `SendKeys` internals through reflection. `AddVKey` fills the private `keys` queue for one key's down and up events, plus Shift around it when needed. I drain that queue and pass each event to `XplatUI.SendInput`, aimed at the editor's handle. The key codes are X symbols on a US layout. `(` and `)` are Shift with 9 and 0, `'` is the key of `"`, a line feed is 13, and capitals take Shift. Every other character is sent as its lowercase code. That means the scripts must avoid other shifted symbols. I also write the SQL in lowercase so almost nothing needs Shift.

The typing cannot run on the UI thread. Each key only takes effect once the program's message loop has handled the X events and then the character message they post. So a helper thread does the typing and uses `Invoke` for each step. After sending each event it makes two empty `Invoke` calls. Each one returns only after the loop has drained what came before it, so the next key never overtakes the previous one. This needs the test restructured. I take the steps dictionary from `AvvioTests.PrimaInstallazione()` and set only the `FMain` entry. That step starts a background thread and returns, so `Esegui` keeps pumping messages. The thread switches to the second tab page before typing the report script. It then does the save, close and report runs in one `fm.Invoke`, as before.

Failures need care on two paths. An exception on the typing thread is caught into `Fallito`. An exception inside a key's handler on the UI thread would, by Mono's default, end the program. I therefore attach a handler to `Application.ThreadException` that records it, and I remove it in a `Finally`. In every case the thread ends with `BeginInvoke` calling `Chiudi(fm)` and `fm.Close()`, so `Esegui` returns instead of hanging. After that I rethrow whatever `Fallito` holds before comparing the rows.

One more thing has to change. A menu left open by an earlier step, whose entry was taken by code rather than clicked, holds Mono's keyboard capture, and my keys would go to it. In the reset routine in `Programma`, next to the resets of `MMain.TipoNuovo` and the new username and password, I clear the non-public `Application.KeyboardCapture` through reflection. I should still check whether other tests rely on that capture surviving.

The test should pin down three things. First, the exact typed text on the filter page, which proves that completion plus Backspace produce the right command. Second, that the saved report is listed as "Righe dei clienti". Third, the rows from the report runs: "Mario Rossi/Prima riga|Mario Rossi/Seconda riga" for Mario and an empty string for Luigi. If the report script is mistyped, the report run fails or the rows differ.